The import and export code for animation characters still carries a reference to the FileManager2 namespace. It also calls its own helper methods in a different style from the rest of the converter code that is being reorganised alongside it. Please remove the dependency on FileManager2 from this file and make the helper calls read the same way as the neighbouring converter code. Nothing should change for users. Importing animations onto a new animation character and starting an export, including cancelling it, must behave exactly as they do now. The code should just be easier to read consistently and carry one less namespace dependency.

This file lives in the LanlaNor.AnimationDesign namespace and handles two kinds of import, plus the start of an export. Each import path picks a unique character name with My3DUtil.GetUniqueName. It then builds the animation character through CreateAnimationCharacter and links the frames of the saved base character to the new one with BuildFrameLinkTableBTWTwoIdeticalCharacters. Animation results go into a BoneAction made by CreateBoneAction. The export entry calls CreateExportingData and returns early when canceled is set. All of these helpers are called as this.Method, and the file opens with a using for FileManager2.

The converter is being split into partial class pieces. The new X export piece calls CreateExportingData with no this. prefix and imports no FileManager2. It still uses MySaveFileDialog and AnimationStorer, which probably resolve from other namespaces. I want this file to follow that style, so I'll drop the redundant this. qualifiers on the seven helper calls. These are instance methods; the existing this. calls only compile because of that. Removing the prefix therefore changes nothing about which method binds, as long as no local variable or parameter in those methods shares a helper's name. I'll check that for each call site. I'm keeping the this. on fields and other members elsewhere untouched, because the point is only to make these helper calls consistent.

Before I remove using FileManager2, I need to confirm that nothing left in this file resolves a type from that namespace. Any dialog, storer or file helper would now need another using or a full name. The simplest proof is that the project still builds after the removal. If something breaks, I'll point that one reference at its real namespace instead of restoring the blanket import. I also want to check whether other files in the project still depend on FileManager2. That doesn't block this file, but it tells me whether the project reference can go later.

Behaviour must not move at all. A test, or a manual pass if none exists, should cover both import paths. It should pin down that the new character gets a unique name, that the frame link table maps base frames to animation frames as before, and that the created BoneAction uses the same timeScaleToSeconds. On the export side, it should confirm that cancelling still returns early and leaves the shared export settings cleared, as the comment there promises.